When part sheets are printed, nothing checks that the pour date and test date printed below each sheet actually land on the page. Add coverage for both the default layout and the 横向12 layout, so that a regression where these dates drift off the printable area is caught.

The existing tests drive printing through AssertPrinted, which takes a page count, a setup callback over the project and print settings, another number, and strings that must show up in the output. PartSheetsPrintOnePagePerTenAreas already selects parts with SetPartsSel(true) and checks header text such as the company and project names. No test sets PourTime or TestTime on parts, though. So the date line below the sheet is never exercised, and in a layout like 横向12 it could fall past the page edge without any test noticing.

I'll write a theory over the layout index, setting p.SelRecordIndex to 0 for the default and 38 for 横向12. It gives every part fixed pour and test dates and expects the formatted strings "浇筑日期:2024年10月12日" and "检测日期:2024年11月12日". I'm assuming AssertPrinted only finds text that falls inside the page, but that still needs a look. I'm also reusing the page count and the 3 from the neighbouring part-sheet test.